The findings list in the TM Cleaner panel no longer builds. Its sort code falls back to an "Info" severity for empty entries, but the finding severity set now has only High, Medium and Low. Sorting must work again in both the issue-count order and the Severity order ("严重级别" / "Severity"). An empty entry should sort as the least severe item and never break the order. The file also imports namespaces that it no longer uses since its helpers moved into separate partial files. Those imports should go so the file only depends on what it uses.

Two sort paths in this file handle a null finding by passing TmCleanerFindingSeverity.Info to GetSeveritySortKey. The first is the issue-count order, where severity breaks ties after OrderByDescending on GetFindingIssueCount. The second is the explicit "严重级别"/"Severity" mode. The severity helpers now in the other partial file map 高/中/低 onto High, Medium and Low, and also rank critical, major and info. Their comment says some names are not in the enum yet, so Info is probably gone and these references no longer compile.

I could add Info back to the enum. That would spread into filter choices, persisted findings and anything else that switches on severity, only to give null rows a sort key. The cleaner fix is to fall back to Low, the least severe value that exists, so null entries keep sorting toward the end. I still need to check that GetSeveritySortKey ranks Low after Medium and High and has no special case keyed on Info. The tie-breakers after severity stay the same. In the issue-count path they are GetTuSortKey and then the issue signature label compared with OrdinalIgnoreCase. In the Severity path they are GetTuSortKey and then RuleId, so the order stays deterministic for equal keys.

This partial class has been split, and its helpers now live in other files with their own using directives. Here the Sdl.LanguagePlatform.TranslationMemory import, the Shared and Shared.Contracts imports, and the Domain.Rules, Support and TmCleanerNodes imports look unused. I will remove them and let the compiler confirm that nothing here still needs them. A test should sort a mix of High, Medium and Low findings plus a null entry in Severity mode. It should check that the null entry comes after the High and Medium findings and falls into the Low bucket. It should also check that the issue-count mode handles null without throwing.